The example scene's special missions cannot yet be played to their end by the new end-to-end tests. In bombard, the player plane flying straight ahead from its start does not reliably pass through all three bomb-path nodes. In survival, the first wave does not come in directly ahead of the player, and the player's plane rocks too much to hold a steady line. The scene should let a plane flying straight clear the bomb path and meet the survival waves head-on, so the missions can be checked from start to result.

In the bombard setup, the three BombTriggerPathNode objects sit at x 0, height 150, and z = -300 + i * 150, so they run from the player's start at z -300 out to z 0. The new bombard test hits the guard balloon, waits 25 seconds, and expects "Target destroyed", so the whole path has to be flown in that window. A 150-unit spacing is probably too long, and the bobbing from AirplaneBoyance probably pushes the plane outside a node's radius before it gets there. The node test shows that distance matters: a node reports 2 at distance 10, 1 at 50 and 0 at 100. I want to tighten the spacing to 80 so the nodes sit at z -300, -220 and -140. That keeps the path short and straight along the plane's heading. The alternative would be to widen the node radius, but that changes the rules of the mission, which the tests are meant to pin down, not bend.

For the player plane, the boyance is currently built with only its airplane assigned, so its rotation amplitude keeps whatever default the component has. I will set rotationAmplitude to 0.1 on the scene's player. That keeps the bobbing as a feature but stops it from steering a scripted straight flight off line. This player object is probably shared by the scene's other missions, so their checks may need a look.

In Survival, the Fokker squad is spawned at x -20, which puts the waves a little to one side of the player at x 0. Moving the squad to x 0 lines the waves up directly ahead of the player, so a survival test can count kills without aiming. The tests should check that bombard reaches "Target destroyed" and moves currIndex to 1 within 25 seconds, and that survival waves are met ahead of the player.